The query-building code in the data access layer is hard to read and review. In the main WHERE-clause builder, in the ORDER BY handling, and in the condition builder for custom property fields, several locals have names that say nothing about what they hold: hitachi, chiroptora, tokumei, intGunther, strCabbagePatch, yaget and strEdwardCullen. Anyone changing these paths has to work out each variable's role from scratch. Please give these locals names that describe their contents, so the code can be read and maintained. The generated SQL, parameters and exceptions must stay exactly the same.

Two places build a search condition for a field, and both follow the same steps. Each takes the field's xSearchParams array by reflection and throws NoOperandsPresentException when the array is null, unless the operator is IsNull. It counts the operands and checks the count against the operator: Between needs exactly 2, In needs at least one, and every other operator allows at most one. It reads the type name of the first operand and rejects DateTime when the operator is Equal or In. It then adds one SqlParameter per operand, and finally builds a condition string such as " NOT alias.field BETWEEN @p0 AND @p1". The first copy joins that string onto strcond with AND. The second prefixes it with WHERE and applies it to T_PROP plus custFieldOrder. PropertyValue. Separately, the ORDER BY branch writes an "index|ASC or DESC|field" text node.

The trouble is the names, not the logic. hitachi holds the sort direction. chiroptora is the alias-plus-attribute prefix used in every parameter name. tokumei is the operand array, intGunther the operand count, strCabbagePatch the type name of the first operand, yaget the current operand, and strEdwardCullen the condition text being built. Why they are named this way is unclear. I only care that a reader cannot follow the parameter naming or the count checks without tracing every assignment.

I am going to rename them and leave everything else alone. The new names are sortDirection, strParmPrefix, searchParams, intOperandCount, strOperandType, operandValue and strFieldCond. They match the prefixes the surrounding code already uses, such as strParmNam, strSelOp and strcond. I considered going further and pulling the two near-identical condition builders into one shared helper, since the code clearly invites it. But the two copies differ in small ways. One builds on the table alias and the attribute, the other on mTableName and the field name and a T_PROP column. One joins with AND, the other starts with WHERE. The second also appends "0" to a parameter name that is already in the command. Merging them would change behaviour-sensitive code under the cover of a cleanup, so that stays separate work.

Because this is a rename, the main risk is a collision or a missed use. strParmPrefix must not shadow anything in scope, and strParmNam, returnValue and strParams already exist near it. I will use the same names in both methods so the two copies read alike. Every use of the old name has to change, including the concatenations inside the Between, In, Like and comparison branches, and both the `strcond +=` sites and the `condition=` assignment. A missed use would simply fail to compile, which makes the change fairly safe. The comment giving @table0customer_id0 as an example parameter name still describes the result correctly.

The cleanup does not touch anything outside these methods. The names are locals, so no callers, reflection lookups or serialized names depend on them. The field name xSearchParams is a string used in reflection and stays as it is.

Tests should pin down that the output is unchanged. For each operator, the condition text and the parameter names (prefix plus index) should match what was produced before, including NOT handling, the comma-separated IN list, and Between using indices 0 and 1. Tests should also cover each exception path: a null operand array, the wrong number of operands for Between, In and single-operand operators, an empty list, and a DateTime operand with Equal or In. Finally, the ORDER BY node text should still read index|ASC or index|DESC followed by the field.